The arrow tool and the other track editor behaviors call their resting state `BehaviorMode.None`. That reads as "no mode" or "unset", not "waiting for input", which makes the guards on hover and button presses easy to misread. The resting state should carry a name that plainly says the behavior is idle. Every behavior should switch to it consistently, and none of them should change how they act.

Right now, the arrow tool's hover-cursor handler, its left-button-down handler and its right-button-down handler all return early unless `Mode is BehaviorMode.None`. The class summary also says the tool "only acts while Mode is None." The split tool and the part-editing behavior use the same guard with `this.Mode != BehaviorMode.None`. The logic is right, but the name is the problem. A press moves Mode into wait or drag states, and the state it leaves reads like a missing value. I'm renaming the enum member to Idle. I could keep None and add a second name for the same value, but two names for one state would be more confusing than the current one.

This is a rename, so every comparison in every behavior file needs updating, and the summary comment too. This file probably also needs the `Ralleria.VOCALOID.VSM` namespace imported for the enum to resolve. I'll confirm that when I build. I still need to check two things: that nothing persists or logs the mode by its name, and that the idle member stays the enum's default value, so a fresh behavior starts idle. A test should confirm that a new behavior reacts to a press, and that a press while another mode is active is ignored.